The GetDepartMouldInfos endpoint has no test coverage. It should return the same department and mould summaries as the existing statistics call over the same date range, and it should report failure when the requested range contains no data. Without a test, the two endpoints can drift apart and no one will notice.

The test already posts to the department statistics endpoint and keeps the result. It pins per-department and per-mould rate strings through the Rates helper, for example "2/1/1/0/100/50" for M1. It then checks that GetDepartStatisticalInfo_New returns InternalServerError when sent as a GET with a bad parameter. GetDepartMouldInfos probably aggregates the same data, so the simplest strong assertion is to call it with the same window. That window is Parameter1 set to twenty days ago and Parameter2 set to tomorrow. The test compares its "departData" and "mouldData" against what the earlier call returned. I'd rather not hard-code expected numbers a second time.

Department rows are compared in returned order. I'm assuming that order is stable between the two endpoints, and that still needs a check. Mould rows are keyed by MOUDLE_NAME plus the rate string and sorted before comparing, because their ordering may differ. For the edge case, a 2026 to 2027 range should hold no seeded data. The test asserts IsSuccessful is false there, which is probably the endpoint's empty-result behavior and worth confirming.